There is currently no way to start capturing a given monitor: a capture session cannot be opened from a monitor handle, so no frames ever arrive for the region features to work with. Opening a session for a monitor should set everything up and begin delivering frames straight away, so callers only need the monitor handle.

CaptureSession already has the pieces for capture but nothing that wires them together. It has the device, context, WinRT device, item, frame pool and session fields. It has CreateItemForMonitor, which goes through IGraphicsCaptureItemInterop, and an OnFrameArrived handler. I want a constructor that takes the monitor handle and does the whole bring-up in order. It creates a hardware D3D11 device with BgraSupport, since the pool hands out B8G8R8A8UIntNormalized surfaces. It wraps that device with Direct3D11Interop.CreateDevice for WinRT, gets the item, and creates the pool sized to _item.Size. Then it hooks FrameArrived, creates the capture session and calls StartCapture. I pick CreateFreeThreaded over Create so that frames arrive on a worker thread without needing a dispatcher queue on the calling thread. Two buffers keep latency low while still letting one frame be processed as the next lands.

Device creation calls CheckError, so a failure throws. However, a throw later in the constructor leaves the earlier objects alive, and Dispose never runs for a half-built instance; I should keep that in mind. The pool is sized once from _item.Size, so a monitor resolution change probably has to be handled where frames arrive, and that path still needs a look. A test should construct a session for the primary monitor, check that FrameArrived fires with frames of the item's size, and check that disposing stops delivery.